In debug mode, the recording toggle in GameRecorder's Update is driven by the "x" button, but the edge-detection flag and its comment still talk about "b". That misleads anyone reading or changing the input handling. The names should match the button that is actually used.

Today Update checks, while debug is on and the pause menu is closed, whether bReleased is true and the "x" button is down. If so, it starts recording or, when already recording, writes the recordings to disk. It then sets bReleased to the inverse of whether "x" is down, so one press toggles once and holding the button does not flip recording every frame. The behaviour is fine. The trouble is the name: the flag says "b" but the code queries "x", probably left over from an earlier binding, and the comment repeats the stale name. I rename the field to xReleased and update the comment to match.

I could make the flag button-agnostic, for example pressReleased, or pull the key into a field. Naming it after the button keeps the change minimal and matches how the rest of this code reads. Nothing about the logic changes: same initial value true, same condition, same update after the check. Other code probably doesn't touch this private field, but a quick search for bReleased is worth doing. A test, if any, would confirm that holding "x" across frames toggles recording only once.